When one item extension provider clones its extensions from another, each extension kind in the source's supported mask is copied into this provider's slot. This provider's own SupportedExtension is never updated, though. After the clone the target can hold a populated value, object-properties, remote-control, remote-feedback, mapping-reference, user or reserved extension while still reporting that it does not support that kind. Code that checks the mask before fetching an extension then skips data that was just copied. The target should report every kind it received from the source.

The cloning routine walks the source's SupportedExtension mask one flag at a time. There are seven kinds: ValueExtension, ObjectPropertiesExtension, RemoteControlExtension, RemoteFeedbackExtension, MappingReferenceExtension, UserExtension and ReservedExtension. For each flag that is set, it creates the matching slot through ItemExtensionProvider.CreatesIItemExtension with this Owner if the slot is null, reuses it otherwise, and calls CloneFrom with the source's extension for that kind. Nothing in that path touches _SupportedExtension. The provider ends up holding data it does not advertise.

The cause is that the mask and the slots are tracked separately, and the clone path only keeps the slots in step. Anything that gates on SupportedExtension will treat the cloned kinds as absent. That is the same mask the clone loop itself reads from the source. So this provider can even act as a source for a later clone, and that chain would silently drop data. Probably GetExtensionFor or serialization also consult the mask, which still needs a look.

The fix is to OR each kind's flag into _SupportedExtension inside each branch, right after its CloneFrom. One alternative is to assign or OR in Source.SupportedExtension once at the end. That could pick up bits that none of the seven branches handles, and the mask would then claim kinds this provider has no slot for. Setting the bit inside each branch ties it exactly to a slot that was actually populated.

I want the bits OR'd in, not the mask replaced. Kinds this provider already supported but the source lacks keep their existing slots untouched. Whether those slots should be cleared is a different question from this bug, so I leave them and their bits alone. Setting a bit that is already set is harmless, so cloning into an existing, reused slot needs no special case. The comment above the branches should gain a sentence noting that each handled kind is also added to this provider's supported mask, so the behaviour is documented next to the create-or-reuse rule. I should also check whether any other method populates a slot without updating the mask. A setter or factory path might have the same gap, but that needs verifying rather than assuming.

One edge case is the factory returning an object that fails the as-cast to the narrower interface. The slot would then be null and CloneFrom would throw before the bit is set. That is existing behaviour and is not changed here. Placing the OR after CloneFrom means a throwing clone does not leave a mask bit advertising a half-built slot.

A test should build a source with a chosen combination of flags and clone it into a fresh provider. It should assert that the target's SupportedExtension contains each of those flags and that GetExtensionFor returns non-null for each. A second case should start with a target that already supports a kind the source lacks, and confirm that bit survives the clone. A third should clone into a target whose slot already exists, and confirm the slot instance is reused and the mask bit is set. Covering all seven kinds at least once, including User and Reserved, guards against a branch missing its update.